The expanded multi-instance page has several small defects. Calculated values can be stale when a record is opened. After a save, the page always jumps back to its own section, even when it is configured to land somewhere else. Uploaded files can be saved incomplete. Clearing a drop-down, or filling one that was empty, leaves no entry in the change log. Money and Number limits with decimals are checked as whole numbers, so the check disagrees with its own message. Each of these should behave as configured and as described to users.

Loading the selected record reads the row with GetSelectedRowFromUdt first and calls GenerateQueries only afterwards. If the row is null, the method returns early and GenerateQueries is never reached. Preparing the queries probably refreshes the calculated columns, so the row being read can still hold old computed values. I will call GenerateQueries before the read. This also means it runs when the row turns out to be missing and the error label is shown. I need to check that it has no side effect that is wrong for a bad selection, since it depends only on wvConfig and idSelection.

After a save, the UriBuilder is built with Fragment set to PagePart. The existing comment says the check that follows changes nothing, because the fragment is already PagePart. The intent of the PositionAfterSave check is clearly that the part's anchor applies only when the part is configured for it. So the builder should start without a fragment and let the check set it. Any other positions handled further down that method still need a look, to confirm they set their own target rather than depending on the old default.

In the upload path, one Stream.Read fills a buffer of ContentLength bytes, and the whole buffer is then written with File.WriteAllBytes. A single Read is allowed to return fewer bytes than asked for, so the tail of a file can come out as zeros. I will loop on Read, advancing the offset, until the buffer is full or Read returns zero. That is the standard pattern. It is also smaller than switching to CopyTo on a FileStream, which would change how the path and buffer are handled here.

For drop-down fields, the log insert uses a plain != in its where clause and builds the text by concatenating convert results. In SQL, a comparison with null is not true, so a change to or from null writes no row. Even if the filter were fixed, concatenating a null would make the whole log text null. The fix has two parts. Each side of the text is wrapped in isnull with a 'null' placeholder, and the filter is widened so that either side being null while the other is not also counts as a change. This is meant to make drop-downs behave like text boxes. The required-lookup counter that follows has its own logic, and I am leaving it as it is.

The range validators for Money and Number pass Math.Truncate of the configured bounds. A range of 0.5 to 99.9 is therefore enforced as 0 to 99, while the error message shows 0.5 and 99.9. The validator type is already Double, so it can compare decimal bounds directly. Writing MinNumeric and MaxNumeric out with the invariant culture keeps the decimal point that the client-side check expects. I am removing the truncation instead of rounding the message, because the configured limits are what users were promised.

Tests should check the following. A record shows freshly calculated values on first load. With PositionAfterSave set to something other than PagePart, the redirect URL has no PagePart fragment. An upload through a stream that returns data in small chunks produces a byte-identical file. Drop-down changes from null to a value, and from a value to null, each write one log row with 'null' in the text, while an unchanged value writes none. A Number field bounded 0.5 to 99.9 rejects 0.4 and 99.95 and accepts 99.5.